On the very first start, before the desktop has a device GUID, choosing a database in the table-compare wizard does not lead to a working comparison. The database list forgets entries added after it loads empty, so the compare target is lost and no diff appears. A user comparing a table against another database they just opened should see the diff view with the correct summary of rows only in source, only in target and changed, even on a fresh setup.

The database list loads on demand. Count and the indexer call Load when m_bLoaded is false. In Load, a device without a GUID gets a new Guid and returns early as having no saved databases, but it returns before m_bLoaded is set. The existing comment even says Load runs again on each access in that case. Because each run starts with m_list.Clear(), any database added to the list after the first load is wiped on the next Count or indexer access. The compare-to wizard reads the list several times, so a database opened on the first start disappears from under it.

The simplest fix is to mark the list as loaded in the no-GUID branch, next to assigning the new Guid. After the first pass the HasGuid check probably passes anyway, since the Guid is now set, so a rerun would just reload from the config. That reload would still drop the in-memory additions, though. The contract should be "load once", and I'll update the comments on the accessor and in Load to say so. I still need to check whether anything else relies on Load re-running for this device.

The test covers the first-start path end to end. It creates two databases with schema and one customer row each, differing only in the name. It starts the app with both files, answers the TableDiffWizard by picking the copy in treeDb and selecting Customers in listTables, then triggers menuTableCompareTo_Click. It then asserts that the active TableDiffForm's lblSummary reads "0 rows only in source, 0 only in target, 1 changed."